The method that looks up localized UI text, and the application's accessor for resolving services, both have names that cannot be read. Every dialog, progress message, tooltip and window title goes through them. That makes call sites hard to follow, review and search. We want them renamed to `GetText` and `Services`, with every caller across the codebase updated to match. Nothing else should change: the same strings, the same arguments and the same services should be used as before.

In this handler, every piece of user-facing text comes from a static lookup on `_xxx__x__x__x_x_xx_x_x__`. That covers the early-exit message, the comparison against the dialog result, the operation name passed to `______xx_x_____x_xxxxx`, the progress caption and the final status text. The lookup is called with a key produced by `DecodeString`, then either an integer and a `false` flag or a `string[]` of format arguments such as `brain._x_x_x_xx___xx_x___xxxxx`. Before it runs the long operation, the handler also resolves a service through `___x__x___xxx__xxxx_____.__xxxxx_x_xxx_x____xx__._xx_xx_xxx__x_xx_x_x<T>()` and disposes, in a `using` block, what the method chained onto that service returns. Both entry points have names that say nothing about what they do. Reading the method means stopping at each call to remember which unreadable token is "get localized text" and which is "get the service container".

The need is readability and searchability, not behaviour. These two members are used everywhere: the export window, the notes preview, the attachment command and others. So I'm renaming the lookup to `GetText` and the accessor to `Services`, and fixing every reference. I considered adding readable wrappers that forward to the old members. That would leave two names for the same thing and invite new code to mix them. A straight rename keeps a single entry point and costs only a mechanical pass over call sites.

Only the member names change. The receivers stay as they are. Some files reach the lookup through the fully qualified `WelreLio.__xx__x__x_x__xxxxxx_x_x._xxx__x__x__x_x_xx_x_x__` and others through a shorter path, and that stays as it is. Arguments keep their exact order and values: the `DecodeString`/`Decode`/`DecodeText` calls with their encoded literals, the `0` or `1` integer and the `false` flag. I won't touch the encoded string arguments at all. The `string[]` form used for the progress caption also gets the new name, so the rename has to cover that overload and not just the `(string, int, bool)` one. Where the code passes a plain variable such as `text` or `tooltip` into the lookup, that call is renamed the same way.

For `Services`, the generic resolver call `_xx_xx_xxx__x_xx_x_x<T>()` and what is chained after it stay the same. Only the property or field name in front changes. One call site opens a scope and disposes it, and another runs a service call inside `Task.Run`. Neither of those should change in behaviour.

Beyond this file, there are probably more callers in files I haven't touched yet. The compiler will flag any I miss, since the old names disappear. What it won't flag is any lookup by name through reflection, serialized bindings or string-based member access. I still need to check whether anything refers to either member that way. I should also check whether any subclass or interface declares a member with the old name that was meant to match.

For verification, the main check is that the whole solution builds with no leftover references to the old names. After that, the behaviour should stay exactly the same. A test that resolves a known key through `GetText` with index 0 and with index 1 should return the same strings as before. The format-argument overload should still insert the brain name. Resolving a service through `Services` should return the same instance, or the same type, as before. A quick manual pass is also worthwhile: open the export and notes dialogs and start this update flow, then confirm the titles, progress captions and status messages still appear as they did.